The app only checks for its own updates when the user asks. Users who leave "check for app updates automatically" on should be told about a new version about once a day, without clicking anything. A check that has just run should not repeat on every tick.

Today UpdatesViewModel has CheckApp, which looks for a published version, sets AppStatus and AppNotes, and probably records LastAppUpdateCheckUtc in the settings. Nothing calls it on a schedule, so AutoCheckAppUpdates does nothing on its own. The main window already has a 5-second DispatcherTimer that starts protection and polls status. I plan to hook into that timer instead of adding a second one. I will add a gate that calls CheckApp only when the switch is on and the last check is at least a day old or missing. I negate the "less than a day" comparison so that a missing timestamp also counts as due. Because the tick comes every few seconds, the gate carries all the throttling.

The test sets the last check two days back and publishes 99.0.0. It then expects the status message and a fresh saved timestamp. Next it publishes 99.1.0 and runs the gate again. The status and the saved timestamp must both stay the same, which shows the second call was skipped.